The monitor test that checks what the form displays after each unit readout repeats the same seven assertions twice, once per readout: ignition angle, ignition map, GPO1, GPO2, rev limit, charging coil and pickup signal. Each readout therefore takes seven near-identical lines, which makes the test long and makes it hard to see at a glance what the form is expected to show for a given set of unit bytes. I want each expected display state written compactly, with the same coverage and the same expected values, so that adding further readout cases stays cheap and readable.

Right now, after `WaitFor` sees `LabelRpm` reach "3000" and later "999", the test checks `LabelIgnAngle`, `LabelIgnMap`, `LabelGpo1`, `LabelGpo2`, `LabelRevLimit`, `ChargingCoil` and `PickupSignal` with one `Assert.Equal` each. The two blocks differ only in their expected strings. I want a small private shared helper in the test class. It takes the `FormMonitor` and a ParamArray of expected texts and compares them against an array of the seven label texts, always in that fixed order. Each readout then becomes a single line, and the expected display for a set of unit bytes reads like a row of a table.

I considered looping over the labels with separate assertions inside the helper. A single `Assert.Equal` on two string arrays is simpler, and on failure xUnit reports the differing position along with both sequences, so the diagnosis is still clear. The cost is that the label order lives only in the helper, so callers must follow that order. A different number of expected texts makes the assertion fail rather than pass silently. That matters, because a ParamArray would otherwise accept too few arguments without complaint.

The expected values must carry over exactly. The first readout is "12.5", "#2", "ON", "OFF", "REV LIMIT", "ok", "---". The second is "---", "#3", "OFF", "ON", "REV LIMIT", "---", "ok". The comment about the angle under 1000 rpm and the rev-limit byte other than 0 and 1 stays as it is. The later rev-limit check that waits for an empty `LabelRevLimit` checks one field only, so it keeps its own `WaitFor`. The `WaitFor` on `LabelRpm` stays before each helper call so the form has updated before the comparison. Production code needs no change; this only touches the test.